The effect editor's one-shot preview asks each layer's emitter for a forced full cycle instead of the ordinary one-shot emission. The preview should fire the same one-shot the game uses, so what designers see matches in-game. Each layer should still use its own clock.

In both places where the editor fires a one-shot, it loops over `_layers` and calls `layer.Emitter.EmitOneShot`. The delta comes from `App.Clock.DeltaTime` when `layer.Rules.UseRealTime` is set, and from `_scene.Clock.DeltaTime` otherwise. It also passes `fullCycle: true`. That extra argument is the only thing that separates the editor's call from a plain one-shot. It is probably out of step with how `EmitOneShot` is meant to be called now. I still need to check its current signature and its default behaviour. In the second spot, the editor also sets `EmissionScale` from `GetEmissionScale` just before emitting, and that stays.

I'm dropping the named argument at both call sites rather than adding a new editor-only path. The delta selection stays as it is, so the Speed setting still has no effect on real-time layers, as the existing comment promises. I'll search for any other `fullCycle` callers. A test should check three things: a preview trigger emits exactly one shot per layer, real-time layers receive the app-clock delta, and scaled layers receive the scene-clock delta.